The admin tool's address columns break in two situations. When the numbering-plan, screening and presentation columns are added to a grid whose item list is shorter than expected, the insert fails with an out-of-range error. Validating a row whose address or scheme cell is empty or not text throws a cast exception. Both cases should degrade gracefully, so a grid with sparse data or an unusual layout keeps working.

When the optional numbering-plan, screening and presentation columns are set up, each is inserted into grid.m_Grid.Items at a fixed offset from pos: pos + 3, pos + 4 and pos + 5. That assumes the columns before them are always present. If one of the earlier optional headers was null and its column was skipped, or the list is otherwise shorter, the offset can pass Items.Count and Insert throws. I will clamp each index with Math.Min against the current Items.Count, so a column that cannot go at its intended spot is appended at the end. Recomputing offsets from which columns were actually added would keep the order exact, but clamping is smaller and still keeps the relative order of the three, since each insert runs after the one before.

In validation, row[ColumnPos] and row[m_Scheme] are cast straight to string. A DBNull or other non-string value throws an InvalidCastException instead of failing validation. I will check that both are strings first and return false if not, so such a row counts as invalid, the same as an unknown scheme. Tests should build the grid with some optional headers null and check that no exception is raised and the column order is right. They should also validate a row with a null scheme or address and expect false.